Several text-changed handlers in the local configuration wizard declare a local string, set it to empty, and then overwrite it on the very next line. The same pattern turns up in other forms too. The first assignment is never used. It adds noise, and code analysis probably reports it as a redundant assignment. I want these locals initialized directly from the value they actually hold. Validation messages, the error provider, and the follow-up validation calls must behave exactly as they do today. This is a readability and warning cleanup with no change in behavior.

In textBoxClientNodeName_TextChanged, textBoxClientOptionsFilename_TextChanged, textBoxCadServiceName_TextChanged and textBoxAgentServiceName_TextChanged, each handler starts with `string msg = string.Empty;`. The next statement then assigns msg from a ternary on a `_cc` validity check: string.Empty when the value is valid, otherwise the matching FmString message. The empty initial value can never be read, so it is a dead store. The fix is to fold the two statements into one declaration that takes the ternary directly.

There is one edge case to check. In textBoxCadServiceName_TextChanged, msg is reused after the first SetError. It is passed as an `out` argument to ClientAcceptorHttpPortIsValid and then handed to SetError for textBoxCadHttpPort. Because it is an out parameter, the method must assign it before returning, so the earlier value does not matter to that call. The variable must still be declared before that call, and the single-line declaration keeps that true. I will leave that second use alone. I could declare a separate variable for the port message, but that goes beyond a pure cleanup.

I considered dropping the local entirely and passing the ternary straight into SetError. I am keeping the named local because it keeps the lines readable, and the CAD handler needs the variable anyway. Keeping all the handlers in one form is the more consistent choice. Another form has the same pattern around textBoxDpBuffers.Text with a `tmp` local, in two places, and gets the identical treatment. Other files probably have the same pattern and still need a look.

No behavior changes. Each handler still sets the error provider with the same message for the same validity result and still calls validateTextboxValues afterward. A test, if one is written, should pin down that a valid name clears the error and an invalid one shows the corresponding FmString text. For the CAD service name, it should confirm the HTTP port error still reflects ClientAcceptorHttpPortIsValid's output.